A role with exactly one attack frame name never animates its attack: the attack sequence only advances when there are at least two frames. When it is time to attack, the first frame also doesn't appear until the next tick. Single-frame attacks should display, and the switch from standing to attacking should show the attack frame at once.

In the attack branch of the update, frames only advance when mAtkNames.Count > 1, so a role whose attack list holds a single name never steps through it. When mDeltaAtk passes 5 while bPlayStand is true, the code flips to attack mode and resets mIndex to 0. It doesn't touch mSprite, so the last stand frame stays visible until the rate timer next fires. I'll relax the frame-stepping guard to Count > 0 so one-frame attacks still run their timer. At the switch I'll set mSprite.spriteName to mAtkNames[mIndex] and call MakePixelPerfect right away.

Setting the frame at the switch means indexing mAtkNames, so I'm also guarding that switch with mAtkNames.Count > 0. An empty list would otherwise throw, and a role with no attack frames simply keeps standing. I still need to check how the rest of the attack branch handles wrapping mIndex and returning to stand when the list has one entry. A test should cover a one-name attack list playing and returning, the attack frame showing at the instant of the switch, and an empty list never leaving stand.